The vessel-page scraping code in the vehicle tracking business layer uses terse, numbered local names such as wr, name1 and data2. Anyone maintaining this fragile parser has to work out what each variable holds before they can touch it. The names should say what the values are: the outgoing web request, the pieces of the split title, and the dimensions text. Behaviour must stay exactly the same, because the parsing depends on exact text handling.

The method builds an HttpWebRequest for serverUri. It turns off Expect100Continue, sets MaxIdleTime to 2000 and sets KeepAlive to false on it, then reads the response. The page text is decoded as UTF-7, and later patterns depend on that decoding. The title is split on '-'. When there is more than one part, the first part, trimmed, becomes vesselView.Name. Otherwise the name is set to empty. For dimensions, "&times;" is replaced with "X", "m" is stripped, the text is upper-cased and it is split on 'X'. None of that logic needs to change. The only problem is that wr, name1 and data2 say nothing about what they hold, and name1 reads like a variant of name rather than an array of its parts.

I'll rename them to request, nameParts and dimensionsText and update every reference within their scopes. That means the ServicePoint settings, the KeepAlive setting, GetResponse, the Length check and the indexer, and the chained Replace call. I won't touch the empty-name fallback or the split characters, even though they look odd, because the comments say other steps rely on them. These are locals, so nothing outside the method should be affected, though I should still check for any other use in scope. A test parsing a saved page should give the same name and dimensions before and after.